The printed report for an inventory adjustment does not reliably fill the final adjusted quantity column. The database hands that value back as a type the report table probably does not expect. Most likely the column is numeric in the database while the report's table holds a floating-point number, so the fill fails or the value comes through wrong. The report should load every line of the adjustment and show the final counted quantity as a plain number. The purchase and transfer reports need the same treatment.

DevolverDetalleAjuste fills the report table with one query. Almost every column in it is already shaped for the report: the IDs and quantities are cast to varchar, and the cost total is computed and cast too. DetallesAjustes.CantidadFinal is the exception. It is selected raw as CantidadFinalAjustada. The database looks like PostgreSQL, and the setup code adds stock columns as numeric, so this value probably arrives in .NET as Decimal. The report's column most likely expects a Double, and that mismatch is what breaks the fill or distorts the value.

I could cast it to varchar like its neighbours. That would probably clash with how the report's table defines this column, so I'd rather make the query return what the table wants. I'll cast it to float, which maps to Double on the client. Changing the report's dataset schema would also work, but it touches generated designer files and the report layout for no gain. A null CantidadFinal still comes back as DBNull after the cast. Fractional numeric values lose exactness in float, which is fine for display.

The same problem likely exists in the transfer and purchase report queries. There, UnidadContenido, Costo, and the purchase quantities and costs also need explicit casts to whatever their report tables expect. I still need to check that those tables agree with each cast.

A test should run a count on a new product, then call DevolverDetalleAjuste for that adjustment. It should assert that the table fills without error and that CantidadFinalAjustada equals the counted value, for example 10.0.